The teacher-based and student-based general lesson lists (Form19 and Form21), and probably the other date-range lesson list, can only be exported to Excel. There is no way to print them or see a print preview. Only Form11's list goes through the print preview window. I want these lists to open in that same preview, paged properly. Each page should carry its page number. The first page should show the institution's name, the optional logo and school year as the export options choose, and a title with the date range. The printer-friendly option should drop the fills and frames.

Today the print preview form exists for one list. PrintDocument1_PrintPage lays out Form11's list: column widths come from the visible columns on screen, and SayfaNo and SiraTut track the page and the next row. After the last row it sets PrintPreviewControl1.Rows to SayfaNo and stops. Nothing in this handler can draw any other form's grid. The date-range lesson lists have an Excel export with a logo, a school year and a printer-friendly checkbox, but they have no printed output at all.

One option is a separate preview form, or a separate PrintDocument, in each list form. That would copy the paging, header and table drawing three times. Instead I let a caller hand this form its own page routine through a public PrintPageEventHandler field, Sayfalar. When Sayfalar is set, PrintPage calls it and then does the bookkeeping itself: it bumps SayfaNo while e.HasMorePages is true, and on the last page it sets the preview's Rows to SayfaNo, as the Form11 path does. When Sayfalar is Nothing, the existing Form11 drawing runs unchanged. I clear the field in FormClosed. Form14 is used as a shared default instance, so without that a later preview from Form11 would still draw the previous list.

The caller's page routine needs two shared pieces, so I put them here as public helpers. BaslikCiz draws "Sayfa : " with the page number on every page. On the first page it also draws the header. The logo goes at the top right, sized from rows 3 and 4 of Bilgiler and halved at most twice while above 65 wide or 40.5 high, matching the Excel exports. The header also has the institution name from rows 0 and 1, Form5.Label2 as the school year when asked, and the underlined title. It returns the y where the table begins, and on later pages that is just the top margin. A missing or unreadable logo file is swallowed, as in the exports. Form5.GeciciMi picks Gecici.bmp over logo.bmp.

TabloCiz splits the page width in the ratio of the given Oranlar. It draws a caption row and then rows of 18 units, starting at SiraTut, while another row still fits above MarginBounds.Bottom. For the Grup parameter, a column number stops the page at the end of that column's group; -1 means no grouping. Form19 and Form21 pass -1. The shading flips between white and silver when column 0, the date, changes. It restarts at row 0 and at each new group. GriBant is a form-level field so the shade carries across page breaks. With YaziciDostu set, fills and frames are skipped and captions are drawn black instead of white.

Outside this form, each list form needs a print click handler. It refuses an empty grid, resets SayfaNo to 1 and SiraTut to 0, points Sayfalar at its own ListeSayfasi and calls ShowDialog. ListeSayfasi calls the two helpers with that form's export columns, captions and ratios. It sets HasMorePages from whether SiraTut is still inside the grid. Form19 and Form21 also pick up a refresh click and the Giydir title-bar layout their siblings use. Form23 still needs a look, since it likely wants the grouping.

A test should check a few things. A grid just over one page produces two preview pages and Rows ends equal to the page count. The header and logo appear only on page one, and page numbers go 1, 2, …. Shading alternates by date and survives a page break. Printer-friendly output has no fills. After closing the preview, opening Form11's preview draws Form11's list again.